After a PvP battle ends, the result screen plays its opening clip, but a touch after that clip finishes leads nowhere. The result should move on to its next clip when touched, once the opening has played, so the player can step through the PvP result as intended.

The scene setup builds the ResultWin view's Animation with clips made through Clip. These are Battle_ResultWin00, which carries the exp-bar and star events, and Battle_PvPResult00. ControllerPvPResult_touch sits on PvPInfo and is handed that same animation. The touch controller probably asks the animation for the clip that follows the opening one. The animation only holds Battle_ResultWin00 and Battle_PvPResult00, so there is nothing to play and the touch does nothing. The simplest fix is to register Battle_PvPResult01 on the same animation, as a two-second clip like its siblings, and leave the controller alone. The comment should say that the opening clip moves on to its next by a touch.

A test needs to pin down the whole sequence. The PvP result opens with Battle_PvPResult00. A touch while that clip is still playing must not interrupt it. Once it has finished, a touch plays Battle_PvPResult01. Afterwards the result still has to close normally through ResultOk.